The PixelPerfect reporting app no longer builds against the managed reporting interfaces, where entity and tag lists are read through plain indexers. It needs to build and run as ordinary managed code, including under Mono, so the host can be tested end to end.

In this file, template entities are looked up through `templateEntities.Items[...]`. That happens once when a level path's last id is resolved to an `ITemplateDataset`, and once when the last id of `dataMember` is resolved. `Items` is a named, COM-style indexed property. The interfaces now expose a normal indexer, as `ITagList` does with `this[object IndexOrID]`, so both lookups should index the list directly. The behaviour stays the same: `UnknownAs<ITemplateDataset>()` still returns null for a path whose last id is not a dataset, and that path is still marked unknown and never tried again. I should still check that the indexer accepts the same ids that `Items` did, and not only positions.

`Support.TagList` is written relative to this namespace. It probably binds to the nearer `PixelPerfect.Support` namespace, not the reporting support library. So I name `JaldaRex.Reporting.Support.TagList` in full. A test should drive a report through a host dataset and check that nested dataset paths resolve and that each row's field values come out.